Tidy up the configuration-loading code in the app's initialization. Several boolean settings are read through redundant ternaries that yield true/false from an expression that is already a boolean. The suppressAfter attribute is looked up from the reader twice. The summary comment on Initialize reads awkwardly. The code should be easier to read, and the loaded settings must behave exactly as they do now.

While reading FileListener entries, Initialize sets readSameFile (from the legacy IsKeyence attribute), readOnlyLastLine and sendWhenEmpty. Each one uses the form `GetAttribute(...) == "true" ? true : false`. The comparison already produces the bool, so the ternary adds nothing. I'll assign the comparison result directly. The semantics stay the same: a missing attribute gives null, and null compared to "true" is false, just as before. For suppressAfter, the code already stores the attribute in a local and checks it for null, but then calls reader.GetAttribute("suppressAfter") again inside int.Parse. I'll parse the local instead. It holds the same value because the reader hasn't moved. The behavior the comment describes stays in place: null keeps GlobalLib.suppressAfter, and a non-numeric value still throws from int.Parse into the surrounding catch.

I'm also rewording the Initialize summary comment to "Initializes the app". No other code needs to change. A test could load a config where these attributes are set to "true", left out, or set to some other value, and check the resulting flags. It should also cover suppressAfter being absent, numeric, and non-numeric, and confirm the results match what happens today.